The army windows are not fully wired. The army list in the join window, the member list in the leader's management window and the join-request list get no usable rows. The rows also can't be drag-scrolled, and the member and requester rows don't show player icons. As a result, a player can't browse armies and ask to join, and a leader can't see members or handle requests. Those rows should show up, scroll with the list, and show head icons, the same as the ranking list rows do.

The scene setup in Scenes registers prefab fix-ups through Engine.RegisterPrefab. The ranking list is the pattern. Its row template is registered under a resource name and gets a PlayerIconSetting on its icon, and the panel's rankingInfoPrefab field is set from Resources.Load of that row. The army windows have nothing like this. So JoinArmyPanel.armyPrefab, ArmyMemberManagePanel.armyMemberInfo and ArmyRequestInfopanel.armyRequestPrefab are probably left unset, which leaves the lists with nothing to instantiate. That blocks the join-request, accept, promote and kick flows.

I'll follow the ranking pattern for the three pairs, not patch each panel's code. Each row template gets a UIDragScrollView so dragging on a row scrolls its list. The member and request rows also get a PlayerIconSetting on their headIcon so the face comes from the player's data. Each panel's field is then pointed at the loaded row. The army list row has no head icon to set, so it only gets the drag component. Six registrations inline would bloat the scene-registration method, so I'll group them in a small helper, ArmyRows, and call it next to the ranking registrations, before the scenes are registered. Whether the row resources resolve under these names and load correctly still needs a look.

A test should log in two players in turn. One creates an army, which costs gold, so the test gives the role enough gold in the server save first. The other finds the army row in the list, asks to join, and the request must show up as a row in the leader's request window. After accepting, the member must appear as an active ArmyMemberInfo row. The existing social test also needs the gold set before it creates an army, and should check that the gold is spent.